In the Billing dispute pages, the handler that takes the picked resolution row names its cast local the same way as its incoming parameter, so the two are easy to confuse. Other names and comments nearby are also misleading or misspelled. The request is a naming and wording cleanup that makes the code read clearly. Behaviour must stay exactly as it is.

In this handler the array parameter p_objGState gets its first element cast to GridState. That local is also called p_objGridState, and the p_ prefix is what this code uses for parameters. So anyone reading it later may take the local for an argument. The logic itself works. It null-checks the array and the cast, reads only the first selected row (column 0 is the code and column 1 the description), loads the resolution by key, and copies the description into m_RESOLUTIONDESCRIPTIONEditBox. I'll rename the local to gsGState, following the type-prefix style of locals like cDispute and rResult, and update its four uses. I won't touch the parameter name, because callers outside this file may depend on it. I'm keeping the change a pure rename: the null checks, the [0] row access and the order of Result accumulation all stay the same.

The same cleanup goes across the related files. One field, gsService, becomes gcService to match the other GridColumn fields, and that field probably needs a check for references elsewhere, such as markup. Locals left over from a copied invoice grid get renamed. A redundant class qualifier on m_INVALIDEMPLOYEEID is dropped. Comment typos get fixed. No test should change; picking a resolution should still fill in the code, the description and the edit box as before.